The image viewer leaks memory when zooming and saving. Each click on 拡大 or 縮小 puts a new resized bitmap on screen, and the copy it replaces is never freed. The save-as path also leaves its working bitmaps and the SaveFileDialog undisposed, even when the user cancels. A long session of zooming slowly uses up GDI resources. These copies should be released once they are replaced or no longer needed, and the original image must stay usable. The viewer tests should fail if these leaks come back.

Today the zoom test only checks sizes. It confirms that 拡大 gives a width of 600 and then 900×675, and that 縮小 steps down to 600 and then 400. Nothing checks what happens to the bitmap that was on screen before. In the form, each zoom assigns pictureBox2.Image and then a new result from ResizeImage, and the previous copy is simply dropped. ResizeImage itself also abandons its clone and imgtwo. The save handler keeps its dialog in a local variable and never disposes it.

In the test I keep a reference to the image shown after the first zoom step. After the second step I assert that reading its Width throws ArgumentException, which is probably how a disposed System.Drawing bitmap reacts. The same check goes on the 縮小 sequence after moving to the next photo. The real edge case is the original, pictureBox2.Image. It must never be disposed, because 等倍 has to restore it at 400×300. The form therefore disposes the previous image only when it is not the original. The existing 等倍 assertion already guards that.

The dialog is harder to observe, because it is created and dropped inside the handler. The Answer hook already finds Mono's dialog form to click its button. From that form I read the private "owner" field by reflection and subscribe to the Disposed event of that component, which sets a static flag. I reset the flag before the cancel run and assert it afterwards, so disposal must happen on the cancel path too. That means the form should free the dialog in a finally block. I still need to check that System.Reflection is imported for BindingFlags.